The CSV reader's methods are all called A, and it sits in a namespace called B, so callers read like reader.A(record) and if (reader.A()). Nobody can tell what these calls do without opening the class. The reader and its sibling helpers need meaningful names so that sync code can be read and kept up.

CsvReader has three overloads that all share the name A. A(char) sets the separator. A(CsvRecord) reads the next line into a record and flags comment lines. A() returns whether the last line was a comment. The class lives in namespace B. The only thing telling these calls apart is their argument list, which makes the caller loop in App.Tiers hard to follow. I'm renaming them SetSeparator, ReadRecord and IsComment. That keeps each method body untouched, so the split, quote and comment logic behave exactly as before. I'm also moving the class into a shared Support namespace along with CsvRecord, SuppressionList and DataRowReader, which today sit in B, a and A. I don't see the point of a separate namespace per helper, since the callers import several of them anyway.

Every caller has to follow. The tier that reads CSV changes its using directive and its three call sites, and the other tiers merge their using lines into one. There are no new overloads, so overload resolution can't pick a different method by accident. I'd still search the whole project for any remaining .A( calls on these types, and for stale using B or using a directives. A test should pin down that ReadRecord still fills the record and that IsComment flags a line whose trimmed text starts with the comment marker.